When the report page's else branch loads settings from the local database and calls the server, any failure there goes unhandled, so the app can crash or hang silently. It should instead catch the failure and tell the user, in Turkish like the rest of the app's messages, that the information could not be fetched from the database, rather than failing without feedback.

In the else branch, the method awaits App.Database.VerileriGetirAsync() to get the list of Ayar records. It then builds an HttpClient with a "Mozilla" User-Agent and makes a request. If the response indicates another device has logged into the account, it shows a warning and kills the process. None of this is guarded. A database read failure, a network error or a malformed response throws out of what is probably an async event handler, and that can take the app down with no explanation.

I'm wrapping the whole else-branch body in a single try and catching Exception. The catch shows a DisplayAlert with "UYARI", "Veritabanından bilgiler getirilemedi." and "TAMAM", matching the existing alert style. The alternative is separate handlers for the database call and the HTTP call. That would be more precise, but one catch keeps the change small. The trade-off is that network failures also get the database wording.

The session-conflict path still calls Process.GetCurrentProcess().Kill() inside the try. Since that ends the process, the catch shouldn't swallow it in practice.

A test should force VerileriGetirAsync to throw and check that the alert appears and the app does not crash.